In TimeToPlayScript, SendNotification uses a cryptic parameter named `a` and a local named `noti`. This makes it hard to tell that the value is the delay and repeat interval in seconds. Rename both so the method reads clearly, with no change in behaviour.

SendNotification takes an int called `a` and assigns it to both `repetition` and `delay` on a new ELANNotification. Before that, it cancels any earlier repeating notification, so only one stays scheduled. It then sets the message, title, sound "shift", vibration and the ReignUnityActivity class name, and calls send(). The name `a` tells a caller nothing about units. I read the value as seconds because it goes straight into delay and repetition. That is an inference I should check against how the ELAN plugin reads those fields. The local `noti` is just an abbreviation.

I'm only renaming: `a` becomes `seconds` and `noti` becomes `notification`. The order of statements and the values assigned stay as they are. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument calls is worth doing. The same cleanup pass is renaming a shadowing local in level_loading_menu_script. A test should confirm the notification is still cancelled and then sent with delay and repetition both equal to the passed value.